The refine-search panel, which lets users narrow the library by genre, artist and album, no longer builds. The music library's property enumeration has been renamed, and the other dialogs already use the new names: Artist1 for the artist and DiscName for the album. This panel still uses the old artist and album names everywhere, including its default top filter. It needs to work with the current library again while keeping exactly the same behaviour. Artist stays the default top category, and each button, selection and refresh keeps filtering and listing as it does now.

The panel is built around three categories: genre, artist and album. Its default top category, `DefaultTopProp`, is the artist. When a top button is pressed, the code fills `TopPanel.TopList` from `RfnSearch.AllGenres`, `AllArtists` or `AllDiscs`. It sets that category's filter, raises `OnRfnSerch` with `RfnSearch.AllTracks`, and clears the other two filters. A second handler works from the top category and the selected sub-property. It calls `MenuReMake` and `MakeSecondName` on `ProPanel`, sets the top filter from `TopPanel.Selstr` and fills `DownPanel.DownList`. Further switches refresh `ProPanel.Prolist` from `DownPanel.DownProperty` and rebuild the lists. The initial setup puts `DownProperty` on the artist and `ProProperty` on the album, then applies `SetNullFilter` or `SetFilter(..., null)` to the categories that are not on top.

All of this keys on `Property.Artist` and `Property.Album`. The other dialogs now use `Property.Artist1`, `Property.DiscName`, `Property.Title1`, `Property.Duration` and similar names. The library's `Property` enumeration appears to have moved to these names, so this file stops compiling. The same rename is going through the text-search dialog, the track list and the column code.

The simplest change that keeps behaviour identical is to replace each use of the artist value with `Property.Artist1` and each use of the album value with `Property.DiscName`. `Property.Genre` is already the right name and stays as it is. I could put old-name aliases back into the enumeration, or add a small mapping inside the panel. Either would keep two vocabularies alive just as the rest of the project is dropping the old one, and switch labels that resolve to the same value through aliases invite confusion. A direct rename matches what the sibling dialogs do. While here I also drop the `Common.Log` using, which this file probably no longer needs. That is worth confirming with a build rather than assuming.

I have to keep every pairing intact. In each switch that fills a list for the chosen category, the artist case must still fill from `AllArtists` and the album case from `AllDiscs`. The "clear the other two" calls must still clear the correct pair. The nested branches have to mirror each other: when genre is on top and the sub-selection is `Artist1`, the menu is remade with `DiscName`, and the reverse holds too. A single mixed-up value would compile and quietly show the wrong list. The default of artist on top, artist below and album in the property panel must also come through unchanged. `ProPanel.MakeFirstName`, `ProPanel.MenuReMake`, `ProPanel.MakeSecondName` and `DownPanel.MenuReMake` receive these values and probably switch on them inside their own classes. Those classes still need a look so they recognise `Artist1` and `DiscName`. Otherwise the panel compiles but their menus fall through to no match.

Outside this file, `RfnSearch.SetFilter` and `SetNullFilter` must also accept the renamed values. Whatever builds `AllArtists` and `AllDiscs` from those filters should be checked in the same way.

A test should open the panel and confirm three things. The artist list is on top, the down property is the artist and the property panel shows albums. Pressing each of the three top buttons should fill the top list from the matching collection and leave the other two filters cleared. For each top category, picking either sub-property should give the expected down list and property list. The test can compare the counts against `AllGenres`, `AllArtists` and `AllDiscs` under the same filters.